TagNumeric's alarms and properties are reachable under several names. One set of those names is unreadable letter jumbles, such as oCWQwwKvYJ for the LoLo limit alarm and OAuQNf8Fkx for the engineering units. The field behind AlarmActive is also named mOhQ8bGhQx. Cloning, initialisation and the public accessors are written against these names, so it is hard to tell which alarm a line touches or to review changes to them. I want that code to read in terms of the real fields, with the unreadable names gone and behaviour unchanged.

Today the shared members piece of TagNumeric declares private properties that only forward get and set to a real field. Each alarm and property has several of these aliases. Some are readable, like _limitAlarm1, _varianceAlarm or _auxiliaryObjectA. Others are opaque strings: oCWQwwKvYJ and pWkQQHUDrf for LoLo and Lo, IWGQHB2BVc and UXPQju9OUf for Hi and HiHi, ehWQd6GEHD for the deviation alarm, XQeQuxNwhg for freeze, Oa8QJqHpKP for watchdog, G8gQLjmHtm for enumeration, OAuQNf8Fkx for engineering units, and knUQ5at4on for the set point. The AlarmActive storage field is itself named mOhQ8bGhQx. Both _isAlarmActive and mTagAlarmActive forward to it.

The problem is readability, not behaviour. The clone code, the property initialisation and the public accessors such as EngUnits, SetPoint and IsLimitAlarmHiEnabled all go through the opaque aliases. To know that "IWGQHB2BVc = new LimitAlarm(..., AlarmFields.Hi, ...)" touches the Hi alarm, a reader has to jump to the alias. Because every alias is a plain pass-through with no side effects, I can point each caller at the field directly without changing semantics. Then I can delete the opaque aliases and give the AlarmActive field a readable name, _alarmActive.

I am deliberately not removing the readable aliases such as _limitAlarm1 through _limitAlarm4, _timeAlarm or _namedAlarm. The other pieces of TagNumeric still name things that way. Collapsing those would touch much more code, so it belongs in a separate step. For the same reason I keep _isAlarmActive and mTagAlarmActive and only retarget them to the renamed field. The summary comment at the top of the file lists the kinds of names in use, so it has to drop the mention of the opaque ones.

The work outside this file is mechanical but has to be exact. In both clone routines, every optional member check and copy moves to the real field: _engUnits, _limitAlarmLoLo, _limitAlarmLo, _watchdogAlarm, _freezeAlarm, _deviationAlarm, _limitAlarmHi, _limitAlarmHiHi, _setpoint and _enumerationAlarm. The same applies in initialisation, where each alarm gets initProperties, a runtime-only SetTag when it is enabled, and then its AlarmType. It also applies in the public getters and enable setters. Mapping one alias to the wrong field would compile fine, because several fields share a type, and it would silently swap alarms. So I have to check each replacement against the alias body and not trust the position in the file. The four LimitAlarm fields are the riskiest. Any other pieces that still use the deleted names will fail to compile, which at least makes misses visible.

The rename of mOhQ8bGhQx needs one extra check. If anything finds members by name, for example a serializer, a reflection lookup or persisted configuration, renaming the field could change stored data or lookups. That still needs a look across the project before I treat the rename as harmless. Null handling stays as it is: the clone still copies only members that are non-null, and the Hi enabled getter still reports false when the alarm object is missing.

Tests should pin behaviour that the renaming could disturb. A cloned tag should carry independent copies of each present alarm and property, and absent ones should stay as the base clone left them. After initialisation, each limit alarm should carry the right AlarmType: LoLo, Lo, Hi or HiHi. An empty set point should become 0. EngUnits and SetPoint should return the matching properties. Setting through _isAlarmActive should be visible through mTagAlarmActive.